The map container's scroll bars span the zoom target's default view. When the root is the zoom target, that default view is not the sheet. Scrolling to either end of a bar therefore stops the view's centre at the default view's edge rather than at the sheet's edge. When zoomed in, the user cannot reach the sheet's borders by dragging the thumb or clicking the arrows. The bars should span the sheet when the root is the zoom target. That way, at either end of a bar, the view's centre lies on the sheet's edge and the edge is visible.

Today `Scrollbar_Scroll` and `Root_ViewportChanged` both take `zt?.DefaultViewport` as the area the bars map onto. Arrow and page clicks step the view's centre through `StepTo`, which clamps it at that area's edge. The thumb places the centre at the scrolled fraction of the same area. For the root as zoom target, the default view differs from the sheet, so the bar's ends correspond to the default view's edges. A zoomed-in view can then end up unable to show the sheet's left or right border.

I'll have both handlers get their area from one helper. It returns the sheet's `Location` (`m_zeichenflaeche`) when the zoom target is `Root` and the sheet exists, and otherwise the target's `DefaultViewport`. Using one helper keeps the value-setting in `Root_ViewportChanged` and the reading in `Scrollbar_Scroll` consistent, so an arrow still moves from where the view is. Non-root targets keep their current behaviour. `InitScrollbar` and the doc comments describe the bar's end as "the default view's edge", so they should say "the spanned area" instead. The null check on the area still guards against a missing target.

The existing vertical test asserts that 150 lower-arrow clicks put the centre at `DefaultViewport.Bounds.Bottom`. It should instead assert the sheet's `Location.Bounds.Bottom`. A new horizontal test should zoom to a quarter-size rectangle in the middle of the root's view. It should then fire a `ThumbPosition` scroll at value 0 and check that the sheet's left edge lies within the viewport. After 150 right-arrow clicks, it should check that the sheet's right edge lies within the viewport. The thumb event has to go through `ScrollBar`'s non-public `OnScroll`, invoked by reflection, because there is no public way to raise a thumb scroll.